The publish tests for the EL6910 target build their own verifiable safety project by hand. They write the alias device files, the GVL, the SAL model and the project file entries directly, instead of adding devices the way the editor does. This duplicates the verified project that the import tests already build, and it can drift from how a real project is put together. I want the publish, activation, logic-change and delete tests to run on that shared verified project. Its Door and Lamp should sit on an FSoE terminal taken from an ESI file, so only one project builder has to be kept right.

Right now PublishTests writes its project in the constructor through WriteVerifiableProject. That helper calls SafetyProjects.Write and installs the x86 hash server on FunctionIdCalculationHelper. It loads an EsiFsoeAliasDevice directly from the prototype loader and makes a standard input device, then serialises both as .sds files. It builds the Group1 model in a fresh store through the command line, binds Door, Guard, Lock and Run in a GVL, saves everything, and finally patches the project file's ItemGroup by string replacement. LoadOnTerminal then loads that file with SafetyProjects.Load and sets VersionNumber to 1 itself. None of this goes through AddItem or the item templates, which is the path the editor actually uses.

ProjectImportTests.LoadVerifiedProject already produces a project the complete verification accepts. It uses the package's prototypes and item templates, the editor's command line for the AND blocks, the hash server, the target's version number and the terminal in the host's I/O tree. What it lacks is an FSoE terminal. So I'll give it an optional ESI folder. When the folder is given, it writes the ESI file there and points TC_ETHERCAT_INFO_DIR at it before the prototype directory is initialised, so a template for the terminal exists. Door and Lamp then become that terminal's first input and output, added from its template. Callers that pass nothing keep the standard devices as before. I prefer this over keeping two builders, or over moving WriteVerifiableProject into a shared place, because the template path is the more realistic one and the import tests already exercise it.

On the PublishTests side, the constructor and WriteVerifiableProject go away. LoadOnTerminal calls LoadVerifiedProject with the host and mEsiFolder and remembers project.ProjectFolder for cleanup. The explicit VersionNumber assignment goes too, since the loader already sets the target's version number. The logic-change test builds the path to Group1.sal from that folder. The loader writes the project with the group named Group1, so that path should still hold. Several usings (Linq, Text, the DSL, GVL, file-model and Alias013/Sal/Project013 namespaces, Shell.Interop) become unused and are removed, and Tests.Io013 is added. WriteVerifiableProject is internal static, so before deleting it I need to check that no other test calls it.

One edge case is in Dispose. The project folder is now only known once LoadOnTerminal has run. If a test fails before that, or never loads, the folder is null. Dispose must only delete it when it is set, while still deleting the ESI folder, which is created at field initialisation. Another is ordering inside the loader. The ESI file and the environment variable have to be in place before prototypes.Initialize, or the terminal's template won't be generated. Setting the environment variable affects other tests, which is presumably why the class sits in the "ESI folder" collection.

The publish flow itself should not need to change. The terminal is still given relative to the host's target and linked in the I/O tree, UpdateProjectValues still reads the device, and the multi-download steps, the activation and the deletion still run as their wizards run them. The class comment needs rewording to say the project is the export's verified project with Door and Lamp on an ESI terminal, rather than a block wired to a standard input.

For the tests, the existing assertions should keep pinning what matters. The shared project with the ESI terminal must pass DelegateVerifySelection. The download and activation must carry the project CRC. After the group's logic is rewritten and reloaded, the offline CRC must differ from the activated one. The import tests that call the loader without a folder must still pass unchanged, which shows the optional path leaves the standard-device project as it was.